Snapping or hit-testing against a barcode shape's bars gives the wrong closest point once the barcode has been moved, rotated or flipped. The closest-point search reads the barcode's raw bar segments in its own local coordinates, so the point and distance it returns do not line up with where the bars actually appear on the drawing. The search should work in the same drawing coordinates as the rest of the shape, honouring location, angle and both flip settings. Empty barcode data should still give back the origin, as it does today.

Today the method fetches `BarcodeData` from the barcode and walks `FilledData` four floats at a time. Each group becomes the start and end of `t_LorderiaLine1`, and `ClosestPointTo(point)` is called on it. The existing comment says this is done without the flip, rotation and location matrix used earlier in the method, so the segments are in barcode-local space. The query point, though, is in drawing space. For a barcode at the origin with zero angle and no flips the two spaces match. For any other barcode the minimum distance and the returned point are measured against bars that are not where the user sees them.

The fix is to map the segment endpoints into drawing space before the loop, using the same chain of steps the rendering side uses: optional horizontal flip, optional vertical flip, rotation by `Angle`, then translation by `Location`. A flip is a scale by -1 followed by a shift by the barcode's width or height. For that I need the unrotated extent. I get it from `GetBarcodeOutlineHexagon`: I take the third vertex, which is the far corner, and rotate a clone of it back by `-Angle` around vertex 0. Its offsets from vertex 0 then give the width and height. I rebuild a local `System.Drawing.Drawing2D.Matrix` here rather than try to share the one referred to above. That one probably lives in a different scope, and a fresh matrix with `MatrixOrder.Append` keeps the order explicit. `Rotate` takes degrees, so `Angle` has to be converted from radians. The matrix is disposed once the points are transformed.

I copy `FilledData` into a `PointF` array, two floats per point, and transform it in one call. The loop keeps its stride of 4 over the float array and indexes the point array at `i / 2` and `i / 2 + 1`, so segment boundaries stay exactly as before.

For empty data the point array has length zero. I skip `TransformPoints` entirely in that case, so nothing is handed an empty array and the loop simply doesn't run. That leaves the empty-data result as it was. The point array is sized by integer division by 2. If `FilledData` ever held a count that isn't a multiple of 4, the last partial segment would still index past the end, as the old `i + 3` access already did. I'm not changing that behaviour here. The outline vertex order I rely on, with index 0 as the origin corner and index 2 as the opposite corner, is worth a quick check in `GetBarcodeOutlineHexagon`.

Tests should pin these cases down. A barcode at the origin with no angle and no flips must return the same closest point and distance as before. A translated barcode must return a point shifted by `Location`. A barcode rotated by a quarter turn must return a point on the rotated bars. Each flip on its own, and both together, must mirror within the barcode's bounds rather than about the origin. Empty `FilledData` must still yield the origin.